The Word import page is hard to read because several of its local names and one static field are cryptic or misspelled. The allowed-extensions field is spelled "allowedExtensionsFoprUpload", the importer instance is called "impt", and the stream reader is called "depR". Whoever maintains this page has to decode these names every time. The page's behaviour should stay exactly as it is: the same upload extensions (.doc, .docx, .rtf), the same import flow, the same log messages. Only the names should become clear and correctly spelled. This is part of a wider readability pass over similar cryptic names elsewhere in the solution.

The ImportPage class keeps a private static array of allowed upload extensions, ".doc", ".docx" and ".rtf". The extension check loops over it and compares the trimmed extension against each entry. Later, the import routine builds a WordImportConfig and constructs a Word2WikiImporter. It calls DoImport, then walks TargetDocuments to strip the cover page from the first document when configured. It reads each generated wiki stream through a StreamReader and passes the HTML, together with the TargetDocuments count, to HandleImport. None of this logic is wrong. The trouble is the names: "Fopr" is a typo, while "impt" and "depR" carry no meaning.

I am renaming the field to allowedExtensionsForUpload, the importer variable to importer, and the reader to reader. The field is private, so its uses sit inside this class: the loop bound and the comparison in the extension check. The importer variable is used in the DoImport call, the null check on TargetDocuments, the loop bound, the indexed access, and the count argument to HandleImport. All of these must change together or the class stops compiling. The reader lives only inside its using block.

I considered going further. The loop could become an Array.Contains call, and wikHtmlDocument has its own odd spelling. Neither fits this pass. Changing the lookup would change how the comparison is written, and a pure rename is easier to review if no expression changes shape. I keep behaviour-neutral renames separate from any logic cleanup. I also leave alone the string.Format("content read", docNumber) call, which has no placeholder and so ignores docNumber. That needs its own look, not a silent fix inside a rename.

The sibling renames in the mail sender (noCmod becoming sendAsOne) and in the referenced-lists lookup (wps and factlList) follow the same rule: local scope only, no public surface touched. There are no edge cases beyond making sure every occurrence is renamed. The compiler will flag any I miss, since the old names will no longer resolve. For testing, an upload of each allowed extension should still be accepted and any other extension rejected. Importing a multi-section document with cover-page stripping on should still yield one wiki page per target document, the first without its cover page.